The analysis engine has two internal types whose names carry bare numeric suffixes: a second progress tracker, and a context abstraction ending in "4". Neither name says what the type is for. The second tracker is easily confused with the outer tracker it sits inside. The "4" name reads like a version number and hides that it is the contract that analysis contexts implement. Anyone reading the factory or the analyzer runner has to open each type to tell them apart. Please give both types descriptive names and keep behaviour exactly the same.

Every factory method builds the same nested structure: Standard, Lite, Deep, Quick, Thorough, Full and Custom. An outer AnalysisProgressTracker wraps an inner AnalysisProgressTracker2. The inner one receives the pipeline, a visitor or type provider, a SettingsVisitorBinder and an AnalysisReportJob. Separately, the sealed AnalysisContext derives from AnalysisContext4. AnalyzerRunner is an AnalysisNotifierBase over AnalysisContext4, and its Publish override takes an AnalysisContext4. Nothing is broken at runtime. The problem is that the two names carry no meaning, and "2" next to AnalysisProgressTracker suggests a duplicate or a newer replacement rather than a separate role.

The inner tracker's role is clear from its own comment. It divides overall progress into stage shares that sum to 100 (4 + 4 + 4 + 88) and keeps max and current progress per stage. So I'm naming it AnalysisStageProgressTracker. That keeps the family resemblance to the outer tracker and says what sets it apart. For AnalysisContext4, the way it is used looks like an interface contract: a sealed class implements it, and the notifier is generic over it. I'll confirm it is really an interface before renaming it IAnalysisContext, because the I prefix would mislead on a base class. I also need to check that no type called IAnalysisContext already exists in the OBNOZO.Sdk namespaces this code imports. Otherwise the new name would be ambiguous.

I could keep the old names and add a descriptively named subclass or alias, but that leaves two names for one thing, which is the confusion I'm trying to remove. I could also rename only the tracker. But the context name has the same problem and shows up in the same chain, since AnalyzerRunner is built inside every factory call. A straight rename of both, with no compatibility shims, is the cleanest result because both types are internal. AnalysisContextBase, the type parameter of the progresser hub, stays as it is. It's a different type, and renaming it isn't part of this.

Several things have to move together. All seven constructor calls in the factory change, and so do the class declaration and constructor of the tracker. That class is partial, so every other part of it must be renamed too, or the build fails with a mismatched partial. The tracker's source file should follow the new class name. In AnalyzerRunner, both the generic argument and the Publish signature change. Any other implementers or consumers of AnalysisContext4 need the same treatment, so I'll search the whole solution rather than trust the files I know about.

The edge cases are the places a compiler won't catch. These include string-based type lookups, reflection, logging that prints type names, serialized data or configuration keyed by full type name, and attributes such as InternalsVisibleTo consumers that reference these types. Each needs a look. Doc comments and cref references that mention the old names should be updated so they don't go stale.

Since behaviour must not change, tests should check equivalence. Each factory method should still return a tracker built from the same collaborators: the same provider per mode, the same ReportPaths or ReportGenerationStep analysis type, the same report handler, and the same trailing argument. Progress reporting from the stage tracker should still total 100 across its stages. AnalyzerRunner should still accept an AnalysisContext and publish its "Collecting input files..." log. A clean build with no leftover references to the old names is the first gate, and the existing suite passing unchanged is the second.